The dashboard's cached service statuses are stored in fields called dashItemStatus1, dashItemStatus2, dashItemStatus3 and dashItemStatus5. Only applicationStatus says what it tracks. A reader has to cross-check the refresh logic to learn which number means FTP, RDP, SQL or IIS, and it is easy to wire the wrong one. Each cached status should be named after the service it holds, in the declarations, the constructor, the reset and the pause paths alike. Dashboard behaviour must not change at all.

Today RefreshDashboard compares each freshly computed status with a cached field and redraws the indicators only when one of them, or the IsOp1 setting, differs. It then stores the new values back. The pairing is only visible in that comparison: dashItemStatus1 holds FTP, 2 holds RDP, 3 holds SQL and 5 holds IIS. Number 4 is applicationStatus, which already has a real name. The pause method reseeds the cache to SoftLockdown, and the constructor and the reset routine seed it to Unknown. So the numbered names appear across what is probably a partial class split over two files.

I am renaming the four fields to ftpStatus, rdpStatus, sqlStatus and iisStatus, with no logic change. Adding comments next to the numbered fields would leave the naming trap in place. The catch is that RefreshDashboard already has locals or parameters with exactly those names. Every field access there must keep the this. qualifier, or an assignment would quietly hit the local and the cache would never update. I will write the comparison and the store-back with this. throughout. The constructor and the reset routine assign without this. I should confirm that nothing local shadows the names there, and grep for any other use of the old names.

Behaviour should be identical, so tests should pin down the existing contract. A second refresh with unchanged statuses and IsOp1 does not redraw. A change to any one service, or to IsOp1, does redraw. After a pause reset, the next refresh redraws unless every service reports SoftLockdown and the IsOp1 flag matches. A per-service test also catches a swapped field.